The DorviNex clock driver no longer fits the shared device model, record DTOs and logging it is built on. The device-info fields it reads, the attendance-record and test-link DTO fields it fills, the enumerations it names and the logger it calls have all been renamed or moved. It needs to use those new names while behaving exactly as before: only DorviNex devices connect, records are mapped the same way, and test-link results carry the same data. Until then, attendance collection from these clocks is blocked on a driver that is out of step with the rest of the code.

The driver has three main jobs. Connecting returns early unless the device is a DorviNex clock. Otherwise it builds a connection from the device's address and port, creates the clock, and waits at most the configured timeout times 60 milliseconds for Connect to finish on a pool thread. Reading records loops until ClockIsEmpty, converting each ClockRecord into a DtoDeviceAttendanceRecord and deciding its source type from NoMatch and ManuallyAdded. The test-link method fills a DtoDeviceInfoTestLink with connection status, clock time, record count, a system code and the clock version. All of that logic stays the same. What has changed is the vocabulary around it.

The device info now exposes Ip, TcpPort, ConnectTimeout, MachineNumber and ProducerEnum instead of IPAddress, Port, ConnectionTimeout, DeviceId and DeviceType. The DTOs now use PascalCase names such as Id, Date, Time, StandardDateTime, UserId, VerifyMode, SourceDataType, ProducerEnum, DeviceSerialNumber, IsConnected and RecordsCount. ClockVerifyModeEnumeration and DataSourceType are used without the DalnoroDefinitions prefix, and logging goes through LoggingSystem. I map each old name to its new one rather than adding shims in the shared types, because the rest of the solution is moving the same way. Another file already aliases DalnoroDefinitions to its new namespace. The CustomAttribute using is no longer needed here.

The one mapping that changes meaning is the early-exit guard. It used to compare the device type against EOSClockDorviNex and now compares ProducerEnum against ProducerEnumeration.DorviNex. If a producer can have more than one device type, the guard becomes broader, so I still need to check that every DorviNex-producer device really speaks this clock protocol. The factor of 60 and the three 5000 timeouts in CreateConnection stay as they are. Only the property supplying the timeout is renamed.

In the record mapping I drop the (uint) cast on the date because Date is assigned straight from YYYYMMDD(). I need to confirm that the new field's type accepts that value without truncation. UserId still comes from the device's machine number, not from the record, which is the same behaviour DeviceId gave. For the raw-data string, ToStr becomes ToString. The surrounding branch already substitutes the empty string when the entry is null, so ToString is only ever called on a non-null value. LoggingSystem splits severity: "Clock Is Empty" goes to LogInfo and the caught exception goes to LogError, which matches how each was used before.

On the test-link side, the short cast on the record count and the sysCode built from the machine number's string form both stay. The dateTime, sysCode and ver fields keep their lowercase names, so I assume those were not renamed in the DTO. The compiler will confirm that. Callers elsewhere that read the old DTO field names probably need the same renaming, and I still need to look for them.

Tests should check the following. Connecting to a device whose producer is not DorviNex returns the current flag without creating a connection. A fetched record fills Date, Time, StandardDateTime, UserId (from MachineNumber), VerifyMode for both in and out events, ProducerEnum and DeviceSerialNumber. SourceDataType comes out as BAD_RECORD, EDITED_RECORD or DEVICE for the three record kinds. The test-link result carries IsConnected, RecordsCount and sysCode as expected.